When a user's code is refused at startup, for example for wrong check letters, a permission record that the server holds for that ident can still turn them into a logged user, even a blocked one. A refused user must stay refused and not logged.

At startup, UserAndPswd.UserCheck sets actualUserState. Right after that, whenever ServerCommunEnabled is on and settingsServer has the Permission flag, the code loads the server's UserPermission file for UserIdentUniform and calls CheckUserPermissionFromServer. It does this whatever state the check left behind. So an ident that ended up as ErrCrcPswd can have its state rewritten by the server record. A record saying Stoped then gives a logged but blocked user instead of a refused one.

The server record only makes sense for someone the code check already accepted. So I'll gate the load on the state as well, requiring actualUserState to be at least LoggedTimeOut. I am choosing not to make CheckUserPermissionFromServer itself refuse error states. Gating here also skips the pointless file load. This relies on the logged states ordering at or above LoggedTimeOut in EnumUserState, which I should confirm.

The test needs a refused code, for example one with wrong check letters, together with a Stoped permission file for the same ident. It should pin three things: the state stays ErrCrcPswd, UserLoggedYes is false, and UserType is None.